In BagItemSolt, the code that places the item info popup stores the grid column in a variable called `nu`. The comment above it already explains the layout in terms of columns, but the name doesn't say that. The variable should have a clear name so the offset logic reads plainly. Popup placement must not change.

The popup offset is computed from `(GridID - 1) % 4`, which gives a value from 0 to 3. If that value is below 2, the popup is pushed 330 plus 90 times (value minus 1) to the right. Otherwise it is offset by 90 times (value minus 1). The comment just above describes this in terms of "column 0" through "column 3" and works through examples such as GridID 1 giving x = 240 and GridID 4 giving x = 180. The variable holding the value is named `nu`, which is unclear and breaks the link between the code and the comment.

I'm renaming it to `column` so the names match the comment. That is the lightest fix. Pulling the offset into a helper or a lookup table would change more than the naming problem needs. The variable is local, so nothing outside this block needs to change. The arithmetic stays the same, so a test checking the comment's examples (GridID 1, 3, 4 and 6) should give identical x offsets before and after the rename.